Several behaviours of the game's home screen and dialogs have no test coverage. If one breaks, nobody notices until a player does. The uncovered behaviours are:

- The winners ticker shrinking when the server returns fewer winners, and stopping its scroll once it is destroyed.
- The home screen no longer polling rank and egg data after it is torn down.
- Cash awards showing in yuan, and the free-ticket popup showing the same countdown as the ticket list.
- Reused alert dialogs keeping no title, rank panel or toggle callback from an earlier showing.

I want regression tests in the existing game-run suite that pin each of these down.

The suite drives the real game through a GameRun, the Find and Click helpers, and the RunUntil, Run and Wait steps. It already checks things like the ad-less award flow. It does not check what happens after a view is destroyed, or after a shared dialog is reopened with different arguments. Those are the places where timers and closures tend to outlive their owners. The code probably handles them today, but I have not confirmed that for each case. Writing the tests is also how I find out.

For the ticker, the test waits until HorseLamp/horseList holds 20 items. It then needs the server to start returning a shorter winner list. I do not want a special fixture file. Instead I take DefaultData, trim the log-top data to its first five entries, write it through run.Write, and start a second ServerHost on it. I point SERVER_URL at that host, so the next refresh goes there. After about a minute of game time the list should drop to 5 items. Then I record currentPageY, destroy HorseLamp, advance a few more seconds, and require the page to be unchanged. That catches a scroll timer that keeps turning a dead list. This needs the Server namespace for ServerHost. Whether the refresh really reads SERVER_URL at call time still needs a look; if it caches the URL, the test will show that.

For the home screen, the test counts GET /luckyday/api/score/rank/icon. I wait until the count reaches one, destroy HomeLayer, run past the minute mark, and wait a little more for requests already in flight. The count must stay at one. The test is named for egg updates too, but it only asserts on the rank endpoint, so egg polling stays uncovered for now.

The award test changes the free gold award in the data: awardType 17 with awardNum 250. The SimpleAwardTipsPop title should then read "2.5元", which means the amount is divided by 100 and labelled in yuan. In the same run I open the jiangchi ticket list and click the fourth row's button. The AwardTipsPop time field must then match that row's state text with the "待开奖:" prefix removed. I compare against whatever the row shows rather than a fixed string, so the test does not depend on the clock.

The dialog test needs no home screen. It starts the run and waits for PrivacyGuide, so the UI is up. It opens a one-button alert titled "每日榜奖励" with a RankMeData, then a plain disconnect alert. The second alert must show the default "提示" title with the paihang panel hidden. For the two-button dialog, it opens "发现新版本" twice with different onToggle callbacks and clicks the toggle once. Only the second callback may fire, and it must receive True. A List<string> records the calls, so I need System.Collections.Generic. This one test covers three kinds of leftover state: title, rank panel and toggle handler.

Edge cases: the second ServerHost is disposed, but SERVER_URL is not reset afterwards. Whether later tests read it is worth checking. The Run durations are chosen to cross a one-minute refresh interval, which I infer from the 60 and 61 second steps rather than know.